Validators describe the severity of a finding with a mixed vocabulary. Some files use Error, others Regular, and advisory findings use Warning, even though only two meanings exist: a finding either blocks or is only advisory. This makes it hard to tell at a glance which checks block and which only inform, and it invites mistakes when checks are copied between validators. Every validator, including the Pomurje relief checks for the DDD form, should use one consistent two-level severity scheme of critical and non-critical. Each check must keep its current blocking or advisory behaviour.

This validator checks the Pomurje employment-relief attachment for the DDD form. It runs two object-level checks and then a set of per-row checks. The first object-level check asks `CommunityLoader.IsPomurje` about the community code from `ValidationExtraData`, not the attachment's own Community field. The second runs when the first activity code starts with "05", which is coal mining. Both raise `ErrorType.Warning`, and the comments say that on purpose: these are only advisory. The row checks all raise `ErrorType.Error`. They cover a missing name or one shorter than 5 characters, a missing tax number, one shorter than 8 characters or one that fails `NumberValidator.ValidateDS`, a missing EMŠO, one shorter than 13 characters or one that fails `ValidateEmso`, and the disallowed criteria G and H.

The problem is the vocabulary, not the logic. Across validators the same blocking meaning is spelled `Error` in some places and `Regular` in others. The Ddpo V008 Pomurje validator uses `Regular` for exactly the row checks that this file marks `Error`. Advisory findings are `Warning` everywhere. I want two names that say what they mean: `Critical` for anything that blocks and `NonCritical` for anything advisory. Other validators are moving to the same pair, so this file has to follow or it will stop matching them. It may also stop compiling if the old members go away, which I still need to confirm in the enum.

The approach is a mapping that keeps each check's meaning: `Error` becomes `Critical` and `Warning` becomes `NonCritical`. I considered keeping the old names as aliases on the enum so that files could migrate lazily. That would leave two spellings for each meaning, which is the confusion I am removing. I also don't want to reconsider here whether any check should change weight. The region and coal checks stay advisory, and every row-level data check stays blocking. Changing severities would change user-visible behaviour under cover of a rename.

No conditions change. The guard on `ActivityCodeList.Count > 0` and the null checks on the first entry and its `ActivityCode` stay as they are, as does the ordinal "05" prefix test. Inside the row loop, the null check still sits in front of the length and format checks, so a missing value yields exactly one finding. A present but bad tax number or EMŠO can still collect both the length error and the checksum error on the same property, now both `Critical`. The parts of this method not touched here, such as the settlement/community pair check and the check against the taxpayer's own number, also need a look so that none of them still uses an old name.

Outside this file, the enum definition and everything that reads severities need checking. That includes code that filters or counts findings by type, any UI or report that shows the severity, and anything that serializes the enum name, since stored or transmitted names would change with the rename. The Ddpo and other Ddd validators are being converted in step. I'll search the whole project for remaining `Regular`, `Error` and `Warning` usages of `ErrorType` before calling it done.

Tests should pin down the mapping through behaviour. A non-Pomurje community code should give one object-level `NonCritical` finding, as should an activity code starting with "05". A code not starting with "05", or an empty activity list, should give no such finding. For rows, a null name, a four-character name, a null tax number, a short tax number that also fails modulo 11 (two `Critical` findings on TaxNo), an invalid EMŠO, and criterion G or H each being true should all give `Critical` property errors. A fully valid row should give none.